The contour orientation convention in the grinding code is reversed. Contours are ordered clockwise for external grinding and counter-clockwise for internal grinding. Arcs are judged by the same inverted sense. This conflicts with the convention the rest of the tools now follow: counter-clockwise outlines for external grinding and clockwise outlines for internal grinding about the rotation centre.

Every contour ordering, wheel-radius offset, TCP track and its reversal for the rotation direction should follow that convention. The toolpaths must come out the same as before, on the correct side of the profile. The pieces must also stop disagreeing about which way an outline runs.

Today every grinding strategy in this file starts by calling GeomAdaptorTools.SetDirection about the origin. It asks for Direction.CW when m_ExternalGrinding is set and Direction.CCW otherwise. It repeats that choice right before building a ToolOffset for WRK, and again when building the TCP track from NCCurves.Curves. The comments state the same rule: CW for external, CCW for internal. After offsetting, the no-WRK branch reverses the TCP track and its TCPTrackCorrespondingNCIndex list when the grinding side and m_RotationDirectionCCW are both true or both false.

The problem is that this orientation is the opposite of the convention being adopted across the tools. The code that rearranges the verified nominal contour is switching to CCW for external and CW for internal. The arc handling, meaning the curvature sign and the replacement of too-small arcs, is switching which GetCircleDirection result it treats as the concave case. If this file keeps requesting CW for external, its contours run against the verified contour. The offset also probably lands on the wrong side of the profile. So every SetDirection call here that selects by m_ExternalGrinding has to request the opposite direction.

I could leave the call sites alone and invert inside SetDirection, or reinterpret the Direction values. That would make Direction.CW mean counter-clockwise at every call site, which is worse than the current mismatch. Flipping the explicit choice at each site keeps the names honest and matches how the other files are being edited. The offset comments in this file need the same swap so they do not describe the old rule.

The reversal test for the TCP track must flip too. Before the change, the offset track runs CW for external grinding, so it is reversed when rotation is CCW. Afterwards the track runs CCW for external grinding, so the reversal must happen when m_RotationDirectionCCW is false. The internal case mirrors this. The index list has to be reversed together with the curves, or the entries stop pointing at their NC curves. The other no-WRK branch further down builds the same offset without a reversal I can point to here. I still need to check whether its follow-up handling of the rotation direction needs the same inversion. Near the 668 branch, the comment says the offset is then set to CCW. I need to confirm that this later step is independent of the grinding side and can stay as it is.

Several edge cases stay the same. An empty result from SetDirection still means the contour could not be ordered, and the Curves.Count > 0 check still guards the step advance. ToolOffset is still given a positive ToolDiameter / 2 with the contour type Closed. Whether that positive offset now lands outside for external grinding depends on ToolOffset's side rule. That needs a look, because the comment says the offset side depends on the orientation. The same applies to the center-height correction applied after the WRK offset constructor.

A test should grind a simple closed profile, such as a square with rounded corners, externally and internally. It should check that the ordered contour is CCW for external grinding and CW for internal. It should also check that the WRK and TCP offsets lie at the wheel radius on the correct side of the profile. For each rotation direction, it should check that the TCP track runs the requested way and that every TCPTrackCorrespondingNCIndex entry still maps to the NC curve it came from. Finally, it should check that the resulting NC output matches what the old convention produced for the same part.